After an old-style multi-file unzip finishes, the archive file stays locked by the process. That means it cannot be deleted, overwritten or reopened exclusively afterwards. Once the unzip is done, the archive should be fully released so later cleanup or replacement of the downloaded zip works.

The unzip operation in Zenlarel.OldEnglish first opens m_FileToUnzip as a SharpZipLib ZipFile, only to read Count into m_EntryCount. It then opens a separate ZipInputStream over File.OpenRead for the real extraction. The ZipFile object is never closed. Its file handle stays alive until the garbage collector finalizes it, which can be long after the operation reports done. That leftover handle is probably what stops an exclusive open of the archive. I'll close zipFile as soon as the count has been read. A using block would do the same, but an explicit Close right after the count keeps the existing structure intact and releases the handle before the stream is opened. The ZipInputStream's own handle is a separate concern. I should check that it gets disposed when extraction ends. If it doesn't, the test will still fail.

The test builds a real zip in TempDir and runs FileHelper.Instance.MultiUnzipFile on a FileItem. It waits on IsDone, then checks that y.txt was extracted with its contents. Next it opens the archive with FileShare.None and ReadWrite access. That open throws if any handle is still held, so it pins down the release deterministically, without depending on GC timing.